The duplicate-medication check in the OnShikaku class does nothing yet. GetShohouCSVData, CreatePreCheckRequest, CreateCheckRequest, ReadCheckResultFile and CreateCommCheck all throw NotImplementedException. As a result the app cannot read a prescription CSV, cannot send the pre-check, check or connectivity requests to the online qualification system, and cannot show the check results. These need to work end to end. A prescription CSV should become a patient with a drug list. Requests should be written as XML files to the configured request folder. Responses should be picked up, and each patient's entry in the check list should show whether duplicates were found and which drugs they are.

All five public methods in the duplicate-check region throw NotImplementedException, and the private ParseShohouCSV throws as well, so every caller fails at once. The ChofukuCheck model already holds UUID and CSV. It has no place for the prescribed drugs or for the duplicates that come back, so I am adding DrugList and ChofukuList to it, plus a small ChofukuDrug class for code, name, amount, unit, the other prescription's date and the other institution.

Each request kind follows the same pattern. It writes an XmlMsg with a MessageHeader into ReqDir, saves a backup, and then either returns or waits for the matching response file in ResDir. I am putting that pattern in one private SendRequest instead of copying it into every method. The constants for the request kinds go into the class now, including the later prescription kinds, so the file-name prefix comes from a single place. The identifier is FileIdent when that is set, and otherwise the key plus a millisecond timestamp. I keep the identifier in a field, because CreateCheckRequest does not wait and has to record it as cfc.UUID. ReadCheckResultFile then uses that value to find the entry again through Program.ChkTable.GetChofukuFromUUID.

The check request returns without waiting, because the result can take a while and is handled when a response file shows up. The pre-check and the connectivity check block until a response arrives or TimeOutCount seconds pass. On timeout I log an error and usually set ErrCode.TIME_OUT. The connectivity check turns that off through the bTimeOutErr parameter, since a failed probe is reported to the caller and should not count as an application error.

The response file may still be open for writing when it first appears. ReadResponse therefore retries the load through TempFile, waiting 200 ms between tries, and rethrows the error on the tenth retry. After reading, it copies the header's ArbitraryFileIdentifier and ProcessExecutionTime onto the MessageBody as attributes, so callers only need the body. The processing result is OK only when ProcessingResultStatus is "1". Any other value logs the code and the message.

For CSV parsing I read the file through TempFile and detect its encoding. If the decoded text contains the "[FALLBACK]" marker, I treat the encoding as unknown and stop with CSV_ENCODE_ERR. Parsing splits lines on "\n" after normalising CRLF and skips blank lines. Record 11 gives the patient ID and name. Record 22 gives the insurer number. Record 23 gives the symbol, the number and the branch, with the branch at index 4. Record 201 gives a drug from fields 5, 6, 7 and 9. A record number that is not an integer, a missing patient, or an empty drug list all set SYOHOUCSV_ERR. When a check result arrives for an identifier that is not in the list, such as a file left over from an earlier session, I build a new entry from the patient fields in the response and add it to the list. When ProcessingResultStatus is not OK, the Result becomes "エラー" even if some duplicates were parsed.

Tests should cover the following. A sample CSV should produce the expected insured fields and drug count. A file with no 201 records and a file with a non-numeric first field should both return null with SYOHOUCSV_ERR. A response containing Duplicate elements should fill ChofukuList and mark "重複あり", and a response without them should mark "重複なし". A non-"1" status should give "エラー". A wait with no response file should return false, set TIME_OUT for the pre-check, and leave it unset for the connectivity check. I should still look at how the caller of ReadCheckResultFile handles moving the response file, because unlike SendRequest this path does not move it to the backup folder itself.